The `--cek` check reports the hypervisor boot launch setting ("Peluncur") as empty even when the boot configuration sets it. Switching Hyper-V on or off also leaves that setting untouched. The check should report the real value, and switching should set it, so the report matches what happens at next boot.

Today the existing `--cek` test expects "Peluncur: ''" for the fixture copy that `Salinan.Buat` creates. So `Mesin.Cek` probably never reads the launch type from the boot configuration, or the fixture has nothing to read. The fixture should carry a `Boot/BCD` entry of Auto, and `Cek` should parse it. The expected line then becomes "Peluncur: 'Auto'". Every other line of that output should stay as it is, including "Enable: True".

Edge cases matter. An empty BCD file must give an empty `Peluncur` while `Enable` stays true, because a missing launch line is not the same as Off. Off should make `Enable` false and `PerluRestart` true. The enabling and disabling path must write Auto or Off to the boot setting even when a dism.exe feature call fails. In that case the failure code is logged and the overall result is false.

Tests should pin down the full off-then-on round trip: the logged messages, the feature statuses and the resulting `Peluncur`. They should also cover the DISM-failure case and the empty-BCD case.